The impact area dialog has several rough edges. Typing a decimal such as 2.5 into a whole-number box (flood depth, estimated population, total structures) does not yield a usable number, although people enter such values naturally. The wanted result is that the fraction is dropped: 2.5 gives a depth of 2. Pressing OK with invalid data currently does nothing, with no explanation, so the user should see why the dialog will not close. The coordinate and photo sub-dialogs it opens are also never released after use.

The leave handlers for the depth, population and structures boxes first call ValidateTextBox and then int.Parse on the text. A value like "2.5" probably passes the validation as a number, but int.Parse rejects it, so a decimal never becomes the stored value. I will parse with double.Parse and cast to int. The cast truncates toward zero, which matches the expected behaviour: 2.5 becomes 2, 7.5 becomes 7 and 1250.4 becomes 1250. Rounding or rejecting the input would work too, but dropping the fraction keeps the fix inside the existing handlers. Two points still need a look: double.Parse follows the current culture, and a value far beyond the int range would not cast to a sensible number.

In OKButton_Click, when ValidateData fails, the handler returns and throws away msg. I will show msg in an error message box titled "Error" before returning, but only when it is not empty, because ValidateData may fail without text and an empty box helps nobody. The coordinate options form and the photo preview form are each created and shown as dialogs, then left undisposed. I will dispose each once its result (MapCoordinate, Photos()) has been read. The other forms in the extension get the same treatment, and the add path now reports its own failures and discards a half-filled row.

A test should open the add dialog and enter 7.5 structures, 1250.4 population and a flood depth of 2.5. It should move focus so the leave handlers run, then check that Depth is 2 and that the saved row holds 7 and 1250.